The five managers for the shop-list tables (shop contents, shop, packages, package event control, package popups) each carry their own copy of the same code. Each one filters null rows out of the server list, saves them to a per-language cache file, loads them back, and builds the file name. The five copies can drift apart. The file names, file format and behaviour must stay exactly as they are now, so existing caches still load.

Right now ShopContentsDataManager.SetShopContentsData copies every non-null row into a list, and a null list gives an empty array. SaveDataCache writes the JSON-serialized _data through ES2 to GetCacheFileName(), which is "ShopContentsData" followed by GameConfig.instance.language. LoadDataCache returns early if that file is missing. Otherwise it deserializes the file and replaces _data only when the result is non-null. ShopDataManager, PackageDataManager and PackageEventControlManager do the same thing, with only the prefix and the row type changed, and PackagePopUpTableManager also wraps each row in a new PackagePopUpTable.

I want one static helper that does the null filtering (generic over class types), the save and the load keyed by table name, and the file-name format. Load returns null when no file exists, so the managers' existing "if saved != null" check still covers both the missing file and bad data. Each manager passes its old prefix unchanged, which keeps the on-disk names identical. PackagePopUpTable wraps each row in a new object, so it converts the filtered array instead of using it directly. Tests should check: a null list and null rows give an empty or filtered array; a saved cache reads back as the same rows; a missing file leaves _data untouched; and the file name is still prefix plus language.